When a login reply's User element lacks an attribute such as Company, or a node such as Logo is missing, the XML helpers hand back an exception's message text. That text ends up as the user's company name or logo. A missing attribute or node should read as an empty string instead.

Today XmlHook.GetAttributeValue indexes Node.Attributes[AttributeName] and returns attr.Value. For a missing attribute the indexer gives null, so the dereference throws. The catch then returns ex.Message, and callers such as ProcessUserVerification take that message for real data. GetNodeInnerText behaves the same way: SelectSingleNode returns null for an absent path, and the exception text comes back in its place. I'll check for null and return string.Empty. The catch will also return string.Empty rather than the message, so no failure path can leak error text into fields. I'll keep the try/catch and not let exceptions propagate, because callers probably rely on these helpers never throwing. The doc comments need updating to say the result is empty.

The test should build a User element with First but without Company. It should assert that First reads as "Ann", that Company reads as "", and that GetNodeInnerText on a missing "User/Logo" path reads as "". The test file needs the System.Xml and Canvas.DataTypes usings.